When a player has no default card group, the arena king hall crashes. This happens when the group selector opens and when looking for an opponent. The same crash happens in the card group window. Players without a default group should be able to use both screens. The selector should fall back to no selection, and the opponent search should go ahead instead of throwing.

Right now the group-selection callback in ArenakingArenaHall passes `int.Parse(UserData.Instance.Info.DefaultGroup)` to `setSelectElement`. The comment next to it already says int.Parse throws if DefaultGroup is not a number, and an empty or missing default group is exactly that case. I'll switch to `int.TryParse` into a local. When parsing fails it leaves 0, and I pass that as the select id. I'm choosing this over checking for an empty string because TryParse covers any non-numeric value in one step. UICardGroup has the same `int.Parse` call before `ShowGroup`, so it gets the same fix.

In `OnGetOpponent`, `GetUserCardGroup(DefaultGroup)` can probably return null when there is no default group. In that case `.HaveNullSkillNew()` throws. I'll use a null-conditional call and compare the result to true, so a missing group skips the null-skill warning box instead of crashing. A test should check that a non-numeric DefaultGroup selects id 0, and that a null card group goes straight past the warning.